Members never get one complete, ordered picture of the trial from the host. Each client must see the world's support anchors (stone, arena, shop), its own character and bank record, its session or recovery record, the open entrance gate and whether it may enter, any floor preparation meant for it, the stone lease and the shared hub part. Every state needs a rising sequence number, so a client can drop an older state that arrives late. The "may enter" answer must agree with what the host's enter request checks. The journal save on a cancelled shop visit must also use the journal's current durable-save option.

I want one method on TrialHost that builds and sends a member's full state. Today the host has helpers such as SendArenaOrder and SharedHubState, but nothing gathers the whole per-member view into one TrialState. Without that, a client would have to stitch its view together from separate messages that can arrive in any order. So the method reads everything at one moment and stamps it with ++_sequence and Time.timeAsDouble. A client keeps the highest sequence it has seen and throws away anything older. If ZNet.instance is null there is no world UID to send, so the method returns early.

The base state comes from the world record in _journal.Data and from the _settings values. The member's own fields are membership, support token, character readiness, bank blocked flag, balance and revision, Bank.DismissedBefore, epoch, stats, and native boss tier, mask and Yagluth. Member.Character is a string, so I parse it with NumberStyles.None and the invariant culture for bossProgressCharacter. If the parse fails, the value stays 0. The stone lease splits three ways. stoneOwned is set only for the lease owner, and stoneToken goes only to that owner; everyone else gets an empty string. stoneBusy is true when some other peer holds the lease, meaning the owner is non-zero and is not this member.

The session part depends on whether the member has a live session. If it does, the state carries run, slot and completed floor, the session's own price snapshot in place of the shop default, the phase, the three countdowns as floats, pressure, the objective, the pool, the shared-reward rule and the power scales. The phase is sent as the numeric FloorPhase, and the TrialPhase and CombatPhase constants on the client are defined against that mapping, so the two have to stay aligned. If there is no session but the journal holds a recovery record for the character, I send only run, slot and floor, so the client can show where it will recover.

The gate is visible to every member whenever an admission session exists. gateForYou must match the host's "enter" request check exactly. The member's character must be ready, ServerBossProgression.AllowsFloor must pass for its native tier and the lock setting, and the member must either be a hub peer or have membership 0 with no recovery record. I expect that copy to drift, so I will compare it against the enter handler and add a comment saying they must agree. Floor preparation goes only to the peer that _preparing names. Every other member gets no preparation token. After all of that, SharedHubState adds the hub part and _network.State sends the state to the member's peer.

One other fix is needed. The journal's save option is now called durable, so the shop-visit cancel path that saves before ReconcileTraderRefund must call Save(durable: true). The meaning stays the same: the cancellation has to be durable before the refund is reconciled.

Tests should cover these points. Sequence numbers must rise strictly across calls. stoneToken must stay empty for a member who does not own the lease, while stoneBusy is set for that member. gateForYou must be false when the member has a recovery record and is not a hub peer, and false when boss progression locks the floor. Session prices must replace the shop snapshot. A member that cannot be parsed must get bossProgressCharacter 0. The preparation fields must be empty for a member that is not preparing.